Asking the socket option factory for an option by name is unreliable for names that share a numeric value with others, such as ReuseAddress, Debug and AcceptConnection. Depending on which alias the runtime reports for the value, the call can return an option at the IP, Tcp or Udp level, an integer option where a boolean is expected, or nothing at all. Callers that ask for ReuseAddress, Debug or AcceptConnection should always get the boolean Socket-level option, so that setting or reading a common socket option by name works every time.

Today `CreateOptionByName` switches on the numeric value of the `SocketOptionName`. For the three values that several enum members share, it runs an inner switch on `name.ToString()` to pick one alias. Under `ReuseAddress` it tells "ReuseAddress" apart from "IpTimeToLive". Under `AcceptConnection` it tells apart "AcceptConnection", "HeaderIncluded", "BsdUrgent" and "Expedited". Under `Debug` it tells apart "Debug", "NoDelay", "NoChecksum" and "IPOptions". The branches pick among different levels, and for IpTimeToLive and IPOptions a `DwordSocketOption` instead of a `BooleanSocketOption`.

That idea cannot work. The enum value is all the method receives, so a caller who writes `SocketOptionName.ReuseAddress` and one who writes `SocketOptionName.IpTimeToLive` pass exactly the same thing. `ToString()` on a value with several names returns whichever name the runtime chooses, and that has nothing to do with what the caller typed. So asking for ReuseAddress can give an IP-level integer option. Asking for Debug can give a Tcp-level NoDelay or an IP-level integer. And if the chosen name is not among the string labels, `ret` stays null and the caller gets nothing back. The result depends on runtime behaviour rather than on the request.

Since the value cannot tell the aliases apart, I will make each shared value map to a single answer: the Socket-level boolean option. ReuseAddress, AcceptConnection and Debug are each Socket-level booleans, and the rest of the switch already creates plain Socket-level options for the other names. The code itself hints at keeping the string dispatch and reordering or extending the labels, but any string choice only chooses among whatever the runtime prints, so that would still be fragile. Telling the aliases apart properly would need a level from the caller, which changes the method's contract. I am not adding that here. Callers who want the IP, Tcp or Udp meaning probably have to construct the option with an explicit level, and the call sites still need a look to confirm none relied on the old branches. I will also extend the comment above the switch to say that a shared value gives the Socket-level option.

As an edge case, passing IpTimeToLive, NoDelay, NoChecksum, IPOptions, HeaderIncluded, BsdUrgent or Expedited to the factory now yields the Socket-level boolean for that value. That is an honest consequence of the enum, and it is documented in the comment. The non-shared cases keep their current results, including `LingerSocketOption` for Linger and null for MaxConnections.

Something else has to agree with this. The option's level validation for `SocketOptionLevel.Socket` currently accepts a fixed set of names and leaves out some that the factory hands out at Socket level, Linger among them. That list needs to accept AcceptConnection, DontRoute, KeepAlive and Linger as well, and its comment needs to reflect the new count. Otherwise an option the factory creates could be refused when its name is set. The existing test that expects setting Name to Linger to throw has to go for the same reason.

A test should check that `CreateOptionByName(SocketOptionName.ReuseAddress)` returns a `BooleanSocketOption` whose `Level` is `SocketOptionLevel.Socket`. The same check belongs on Debug and AcceptConnection, and none of these may come back null. It should keep the existing checks, such as Linger giving a `LingerSocketOption` and MaxConnections giving null.